The light-stun test checks both how long a monster stays stunned and when the light stuns it again. The stun's length is already covered by the monsters' own tests, so this test should only check the cooldown: stunned in the light, and stunned again only after 5 s.

Right now the test registers the light receiver and runs a frame, then asserts the monster is stunned. It runs 95 frames and asserts the monster has recovered, which stands for the 1.5 s stun. It then runs 200 more frames, asserts it is still not stunned, and after 10 more frames asserts it is stunned again. The stun duration belongs to the monster and its config, and the monsters' test already pins it. Checking it here again ties this test to a value it does not own. Other tests are also dropping native hooks in favour of setting backing fields, so the durations these tests see may shift.

I will keep the same total of 295 frames as one run, then assert not stunned, then after 10 frames assert stunned. I will rename the test and rewrite its comment to match. I am not just retuning the 95-frame check, because that would still duplicate the monster test. The single check after 295 frames still shows the monster recovered and is not stunned just before the cooldown ends. The final step proves the re-stun happens right after the cooldown.